When a server-side unit's data is reassigned, only its collision tag is refreshed. Its name, team, max HP and max MP keep their old values, and derived stats are not recomputed. Damage handling also drops the skill command's stat type when passing damage to the base class. Both need to follow the new data and pass the stat type through.

The data setter for the unit currently updates only collisionTag from the incoming value, then calls SendUnitUpdated. Everything else the data defines keeps its old value, so clients are told about an update that carries the previous identity: name, teamTag, maxHP and maxMP. I'll copy those over inside the same block. The name needs its literal "\n" sequences turned into real newlines, so multi-line names display correctly. I'll then call RefreshStats so derived stats reflect the new maxima before SendUnitUpdated goes out. I'm not clamping current HP/MP here; RefreshStats probably handles that, but it needs a check.

Separately, the HandleDamage override forwards to base.HandleDamage without skillCommandStatType. The base then probably falls back to a default stat type, which would skew damage for skills scaling on another stat. I'll pass it through. A test should swap a unit's data and confirm the new name, team and maxima are in the outgoing update. A second test should confirm a skill's stat type reaches the base damage calculation.